The call table and the list of conference call ids in the app's call-handling class can each be reached under several different property names. For the call table these are mdict_CallTable, compl_cr2sCallId, callInfoTable and an unreadable long name. For the conference list they are mlst_Conf_CallId, conf_call_ids and another unreadable name. Different parts of the class use different names for the same data, which makes the code hard to read and search, and the unreadable names are meaningless. Each collection should have one clear name used everywhere, with behaviour unchanged.

Today the class keeps the call dictionary in m_callTable and the conference ids in the field conf_call_ids. On top of these it declares a set of pass-through properties. mdict_CallTable, compl_cr2sCallId, callInfoTable and one unreadable name all get and set m_callTable. mlst_Conf_CallId and another unreadable name get and set conf_call_ids. The code is spread across several files that share the namespace and each uses its own alias. This part (chat delivery, reset, IsCallOnHold, EndAllCalls, checkCallExists, EndConfCall) uses mdict_CallTable and mlst_Conf_CallId. The conference code uses compl_cr2sCallId, and the call-state code uses the unreadable ones. Nothing breaks, but a reader can't tell these are the same objects without checking the declarations.

I'll settle on callInfoTable for the dictionary and the field conf_call_ids for the list, then delete the other aliases. I could instead keep mdict_CallTable, or inline m_callTable directly. But callInfoTable already exists and says what it holds. conf_call_ids is the real field, and the conference code already reads it. For the call table I delete the callInfoTable property along with the other aliases rather than keeping it, so access no longer goes through a pass-through property. The public ConfTable property only forwarded to an unreadable alias. Its setter could replace the list read by callIsInConference and removeEndedCall. I'll drop it along with the aliases. Any outside users of ConfTable still need a look, since removing it changes the public surface.

Edge cases are few, because every alias read and wrote the same storage. checkCallExists still guards on callInfoTable being null, which matters only if something assigns null to it. The loops in EndAllCalls and checkCallExists keep their shape. EndAllCalls still copies keys before calling EndCall, so the dictionary isn't changed during enumeration. EndConfCall still iterates conf_call_ids directly. Whether EndCall alters that list during the loop is worth checking, but that is not new. The chat delegate still silently drops messages whose call_id matches no entry.

Every file in the partial class has to move at once, or the build fails after the aliases go. That includes the conference file, the call-state/video file, and further files I still need to sweep for the old names. I'll also update comments that name the old identifiers. There is no behaviour to test beyond the build. Existing tests for call tracking, hold detection, ending all calls and conference add/end should pass unchanged. A grep for the old names coming back empty confirms nothing was missed.